Several helper methods store a lookup or factory result in a local variable and then return that variable on the very next line. This happens in the random device generators and in the block-mode creation helper. It adds noise to otherwise trivial methods. Return the values directly, and change no behaviour.

In the random device helpers, the method that picks a type by index and RandomSensorDevice both end the same way. They pick a byte from possibleTypes with rnd, ask DeviceTypeModes.Instance.GetDeviceType for it, put the result in deviceType, and return that. The block-mode helper does the same with BlockModeFactory.Instance.CreateBlockMode and a local bm. The locals are never read again, used for debugging or cast, so they can be dropped.

I'll return the call expressions directly and leave everything else alone: how the index is picked, the early return in RandomSensorDevice that sometimes leaves a port empty, and the singletons being called. The declared return types already match what the calls return, so no types change. This is a mechanical cleanup, and other files with the same pattern probably get the same edit. No new test is needed. The existing tests for device simulation and block-mode creation should still pass without changes, and that confirms the behaviour is the same.